The battery inverter form does not constrain the SOC stage inputs (SOC stage 1, 2 and 3) to the limits defined on the cluster's battery inverter parameters. The numeric editors should take their allowed minimum and maximum from the corresponding SOCStufe parameter objects, so users cannot enter out-of-range values. At present, opening the form may fail or leave the limits unset. Other forms need the same min/max handling to work reliably.

In loadMinMax, each of the three numeric editors, uNESOCStufe1 through uNESOCStufe3, gets two bindings to Cluster.BattWechselrichter.SOCStufe1–3. One binds the control's MinValue and the other its MaxValue. The data member on the parameter side is also named "MinValue" and "MaxValue". Other forms bind these parameter objects through members called "Min" and "Max". The battery form, for example, binds Cluster.Batterie.ULade1 and similar parameters via "Min"/"Max". So the parameter type probably exposes Min and Max, not MinValue/MaxValue. That would make a WinForms Binding fail when it resolves the data member, typically with an ArgumentException when the binding is added, or leave the limits unbound.

The fix keeps the control-side property names MinValue and MaxValue and only changes the data members to "Min" and "Max". The battery form's SetMinMaxValues needs the opposite correction. It binds "Value" twice per control, which conflicts with itself. It should target MinValue/MaxValue instead. A cost page also has duplicate "Double" bindings that need removing, since binding an already bound property throws. I should confirm the parameter class really has Min and Max with change notification. A test should open the form and check that it loads without exception. It should also check that each SOC editor's MinValue and MaxValue equal the parameter's Min and Max.